When experience is gained, the flying XP icons carry only an evenly divided share of the gain, so any remainder is lost. For example, 25 XP over 10 icons animates only 20. The animated total should match the experience actually gained.

In PlayerManager_OnChangePlayerExperience, the number of icons is capped with Mathf.Min at maxAmountOfCurrencies. Each icon gets expPerTick, which is deltaExperience divided by cappedDelta using integer division. Whenever the delta is above the cap and not a multiple of it, deltaExperience % cappedDelta points are never handed to any FlyingCurrencies coroutine. The counter those icons probably drive therefore ends short of the real total. With 145 XP and a cap of 10, each icon carries 14, and 5 points vanish.

I'll give the last icon, where i == cappedDelta - 1, expPerTick plus the remainder. That keeps the icon count and per-icon amounts unchanged and adds the rest at the end, where the counter probably settles. Spreading the remainder one point at a time over several icons would also work, but it is more code for no visible gain. tempNewAmount can keep stepping by expPerTick, since nothing reads it after the final icon. When the delta is at or below the cap, the remainder is 0. A zero or negative delta never enters the loop, so the modulo never divides by zero. The comment needs updating. A test should use a non-divisible delta such as 145 and check the final state.